Localized text lookups are inconsistent across the UI. Some call sites use GetMessageText, some GetStringData2, GetMessage, GetString or an instance GetLocalizedString, all through the GameDB singleton instance. Popup titles and messages should come from one common lookup, so that every caller resolves keys the same way.

In the partner slot purchase path, the popup gets its title from GameDB.Instance.GetMessageText("TXT08036") and its message from GameDB.Instance.GetMessageText("TXT08001"). Other screens fetch the same kind of text through GetStringData2, GetMessage, GetString or the instance GetLocalizedString. Because there are so many entry points, I can't say for sure that they all resolve keys the same way. I'm settling on a static GameDB.GetLocalizedString and moving every call site to it, this one included. I'm not picking one of the existing instance methods, since each is already tied to a particular kind of key. Making it static also means callers no longer reach through Instance.

The keys and the other arguments stay as they are. That includes gameObject, the "AskForPartnerSlot" callback name the popup uses to answer, the pivot, getValue and currency. The static method probably still relies on the GameDB singleton internally, so the database has to be loaded before this popup opens, the same as now. Call sites in the lobby, network retry and friend list screens change together, and I still need to sweep the other files. A test should check that the static lookup returns the same text for TXT08036 and TXT08001 that the old GetMessageText returned.